The cover screen script positions and scales its boards with a repeated three-step idiom: read a Vector3 from a transform, change one component, write it back. Every one of these sites first stores the new value in a throwaway local (px1, px4, opx1, vpx1, cpx1, epx1, spx1 and similar). The value is used once and then ignored, and the names are cryptic. Please tidy these sites so the value goes straight into the component being set. Behaviour must stay exactly the same. The aim is to make the placement code easier to read and to review later.

The script sets a single coordinate on several boards: mission_board, help_board, ranking_board, langSelect_board, the preference button, popup_board, setting_board and a help page object. It also sets the background's scale. Each site copies transform.position, localPosition or localScale into a Vector3, assigns one axis, and writes the vector back. Before that, it computes the value into its own local. Some are literals (0, 1, 1.621193f, -0.04769329f). Others are fields (startX, pushleft, popleft) or expressions (Screen.width/scale_div, Utils.MoveToBounderRight(obj.transform.localScale.x, 10), the position plus or minus speed*Time.deltaTime). Each of these locals is read once, right after it is set, and never again.

The fix is to delete those locals and write the expression directly into the component assignment. I'm keeping the read-modify-write shape. C# won't let me assign to transform.position.x in place, because position returns a struct copy, so the Vector3 temporary has to stay.

Evaluation order needs care in the cases where the expression reads the same transform. In the help page code, the value is localPosition.y+1. In Update, it is popup_board.transform.position.x plus or minus speed*Time.deltaTime. Today that value is computed before the Vector3 copy is taken. Inlined, it is computed after the copy but before the write-back. The transform has not changed in between, so the result is identical. MoveToBounderRight reads obj.transform.localScale.x, which the surrounding assignment does not touch either, so moving that call is also harmless. Literal types are worth a check too. opx1 and vpx1 were declared int and then widened to float on assignment. Writing 0 or 1 straight into a float component gives the same value.

In Update, the same method reuses names in sibling blocks: spx1 and spx2 in both branches, and opx1 in one. With the extra locals gone, fewer names remain in play, which lowers the chance of scope clashes if more code is added later. The surviving Vector3 names such as px2, opx9 and spx2 are still unclear, but renaming them is outside this tidy-up. The comments above each site describe what is positioned and why, and they still hold because the values don't change. The comment about the menu moving at speed should stay next to the movement code.

Nothing else depends on the removed locals. They are method-scoped and used only two lines below their declaration, so no other file or member needs changes. I'll look over the whole method bodies once more to confirm none of these names is read again lower down. In particular, the reused spx1 name inside the else branch is a separate declaration in its own block, not a shared variable.

There is no automated test around this scene setup. The check I'd rely on is that the change is behaviour-preserving. The cover should open with the mission and help boards at the same x, y and z as before and the background at full screen width. The preference button and setting board should still sit against the right edge. The popup menu should start at pushleft, slide in and out at the same speed, snap exactly to popleft or pushleft when it overshoots, and switch arrow images at the same moments. A quick play-mode comparison of those positions before and after would confirm nothing shifted.